After a daimyo battle or a dungeon clear, the result screen cannot be played through. Its Back, InviNext and Next buttons do nothing, and the level-up dialog it opens cannot be closed. Players need to see the friendship and exp they gained, get through the level-up, and return to the daimyo main screen.

This file keeps a table of controller types and the buttons of each window. The entries are bare names like "Close", field-to-name mappings like "inviNextBtn=InviNext", and starred master entries. Neither CationDaimyoResultController nor PlayerLevelUpController has an entry, so nothing wires their buttons. I add both. The result window gets "Back", "inviNextBtn=InviNext" and "nextBtn=Next", and the level-up dialog gets "Close". The dialog's pages then close one tap at a time.

The other part is the placeholder setup, where per-controller tweaks already exist, such as the request list and friend list panels. The result's nextBtn should not be visible until the friendship and exp gains have been counted up. Otherwise Next could be tapped before the result is told. So I hide it when the main controller is a CationDaimyoResultController and rely on the script to show it again, probably after InviNext. The tests should pin that sequence: Back reaches DaimyoResult, the level-up dialog shows the right level, Close pages through it, InviNext brings up Next, and Next returns to DaimyoMain. A dungeon clear should show "+20" friendship.